Several drone getters and pattern methods put a computed vector into a local variable only to return it, or to pass it on, on the very next line. This adds noise when reading the targeting code. The wanted outcome is the same values, computed and used directly, with no behaviour change.

In Drone, TargetPos evaluates a conditional into a local `pos` and returns it. It yields the target's position when `_target` and its gameObject are non-null, and otherwise one unit ahead of the drone. The formation-direction getter does the same with `Head.transform.TransformDirection(formationPosition)`. The same pattern appears in FormationPattern's TransformPoint getter, in DronePattern's intercept getter around `Intercept.FirstOrderIntercept`, and in DirectPattern, where `targetPos` only exists to be handed to `TurnToTarget`. None of these locals is read again, so I can return or pass each expression directly.

This is purely a readability cleanup. I keep the null checks, the fallback to `transform.position + transform.forward`, and the early `transform.forward` return exactly as they are. Each expression is still evaluated once, so behaviour cannot change. The only check worth making is that existing tests or play sessions still show drones aiming one unit ahead when they have no target. They should also still turn toward the intercept point.